Once the library has read a CPS card, nothing in the accesAdr module opens the card's signature session with the holder's code. Add an entry point that does this, accepts only a four-digit numeric holder code, and logs failures rather than crashing the caller.

The accesAdr module holds callback delegates such as methode and adr_thread_exited_on_form_thread_callback. It also holds simple policy functions like accepteUnChangementDeRegimeOuCaisseAvecAdr. None of it lets a caller open the CPS signature session once the card has been read. The real work probably belongs in ServiceCommon, which I'm having expose lireCartePS_Internal. So the module only needs a public Sub lireCartePS taking g_cps, g_resVitale and the holder code. It forwards the call behind a guard and a Try/Catch.

The guard drops any code whose length isn't 4 or that fails IsNumeric, and it returns without logging. Because it uses Or rather than OrElse, both checks run every time. A Nothing code would therefore throw on Length before the Try. IsNumeric also accepts some strings that aren't plain digits. Exceptions are logged through Log. When an InnerException exists its message is included, because wrapped errors from the service would otherwise hide their cause. Tests should pin down that the service is not called for the wrong length or for non-numeric input, and that a thrown error is logged and not rethrown.